The Steam leaderboard and stats integration has no end-to-end test coverage. Nothing checks that zombies killed in a level are saved as a Steam stat when the level ends, that posting a high enough graveyard leaderboard score unlocks the matching achievement, or that the debug key toggles the leaderboard debug overlay on and off. A regression in any of these would go unnoticed.

This test class already runs a level through GameRun and checks board Text components, but nothing in it exercises the Steam side. I want one scenario with steam enabled. It starts a level, waits for zombies to spawn, and records the count in MobileSpawner.current.enemyList. Then it kills them all and kills the player with a large TakeDamage call so the level ends, and waits again. After that, SteamUserStats.GetStat("NumKills") should equal the recorded count. Asserting that killed is above zero first keeps a trivial zero-equals-zero pass from hiding a broken spawner.

For achievements, I check that ACH_SCORE_GRAVEYARD is not set after an ordinary run. I then call UpdateLeaderboardScore directly on SteamLeaderboards.LB_GRAVE with 12000 and expect the achievement to become set. Using a fixed score is more deterministic than trying to earn one through play. Whether 12000 is really above the threshold needs a check in SteamLeaderboards. For the debug screen, pressing "." should put a GetLeaderboardName line naming AlienShip into GUILayout.Lines, and pressing it again should leave no such line. That depends on the test GUILayout stub recording lines per frame, which I should confirm. I need `using Steamworks` and System.Linq for these calls and assertions.